Setting every wheel's rpm and dragging the on-screen steering wheel through a path are written twice today. The test class carries its own private helpers for them, and the demo script does the same work inline with raw touch frames and its own loop over the wheels. The touch coordinates of the wheel's centre and grab point therefore live in two places, and a fix in one spot misses the other. Both the tests and the demo script should drive these steps through the shared test scene, so that each is described once and any future test can use it.

Right now the test class has two static helpers for these steps. `Rpm(Scene, float)` loops over `s.Wheels` and sets each wheel's `rpm`. `DragWheel(Scene, points)` sends a Began touch at (185, 275), which is the top of a wheel centred at (185, 175). It then sends a Moved frame for each point and two stationary frames at the last point, so the angle reaches the wheels. The demo script repeats both: it has an inline `foreach` over `s.Wheels` and four hand-written `Scene.At` frames for one drag to (285, 175). The knowledge of the wheel's geometry and the two-frame hold is duplicated.

Neither helper uses anything but the scene's own members: `Wheels`, `Frame` and `At`. So they belong on `Scene` as instance methods, `s.Rpm(rpm)` and `s.DragWheel(points...)`, next to `Hit`, which already models things "as the physics engine does". I could have turned the test helpers into a public static class, but that keeps the awkward `(Scene s, ...)` shape. Putting them on `Scene` lets the demo script reach them without depending on the test class. The comment about the centre coordinates moves with `DragWheel`, and the demo's own comment shrinks to the intent.

The behaviour must stay byte-for-byte the same. Inside `Scene` I call `Frame(At(...))` directly instead of `s.Frame(Scene.At(...))`. The sequence stays the same: a Began frame at the top, one Moved frame per point, then two plain frames at `points[^1]`. `DragWheel` with no points would throw on `points[^1]`. That is true today as well, and every caller passes at least one point. The demo previously sent exactly one Moved frame to (285, 175) followed by two holds, which matches `DragWheel((285, 175))`. Its rpm loop just sets each wheel's rpm, so `Rpm` is equivalent there too.

Every call site in the tests switches over. That covers the steering input test, the gearbox test with rpm 200, 20 and 40, the sound and drag test, and both drags in the steering-wheel texture test, including the multi-point drag past a full turn. `Pitch` stays in the test class because only the tests use it. The private statics get deleted so nothing stale is left behind. Any other script that does its own drag still needs a look.

No new test is needed. The existing assertions pin the behaviour: 13.5 steer angle after one drag, gear changes at the given rpms, pitch 1.3 and 2, drag 3, turn 90, and the 60-degree clamp after the long drag. They must pass unchanged after the move, which proves the relocated helpers act as before. The demo output should print the same values.